The task bar group painters use opaque local names like `rc2` and `s2` for rectangles and styles whose roles are quite different. The focus-rectangle drawing in this painter should use a name that says what the rectangle is. That makes the paint code easier to read and keeps it consistent with the sibling painters.

In this painter, the focus cue is drawn only when the group is the task bar's `FocusedGroup` and the task bar has focus. The code copies `group.HeaderBounds` into a local called `rc2`, shrinks it by 2 on each side horizontally and 1 on each side vertically, and shifts it down 1 px. It then hands it to `ControlPaint.DrawBorder` as a dotted `ControlText` border. The name `rc2` says nothing about the rectangle's purpose. Here the rectangle is declared inside the focus block and used only there, so I can rename it `focusRect` without touching anything else.

Some sibling painters reuse one header rectangle for both the header and the focus border. Those read better as `headerRect`, and their style clones as `borderFillStyle`. Here, though, the rectangle only ever means the focus outline, so `focusRect` fits.

This is purely a rename. The geometry, colour and border style stay the same, so the painted output should not change. A test only needs to confirm the project builds and that the focused header still shows the same dotted rectangle.